Creating a news item through the overload that takes map coordinates crashes with a KeyNotFoundException when the caption variable is missing or the news type has no caption variable. It should behave like the other overload: show "-" when there is no caption variable and "Missing" when the value is absent, instead of failing.

Right now the x/y overload of CreateNewsItem indexes straight into newsVariables with captionVariable. So a news type whose captionVariable is NewsData.None throws unless the caller put a None entry in the dictionary. The same happens when the expected variable simply isn't supplied. The existing comment says the other overload does not do this. I want both to resolve the caption value the same way, so that a thin set of variables gives a degraded caption rather than a crash during turn processing.

I'll copy that overload's semantics inline. If captionVariable is NewsData.None the value is "-". Otherwise I look it up with TryGetValue, and a missing key gives "Missing". I should check that the other overload really uses those exact strings, and perhaps later pull the lookup into a shared helper. The body building and the other constructor arguments stay untouched. Tests should cover three cases for this overload: the None type gives "-", a missing key gives "Missing", and a present key passes through unchanged.